Under Mono, the main form's routine that hooks every control to report text changes also catches the print preview's toolbar and prints the document when its first button is clicked. That ties printing to change tracking and to a button position. Printing from the preview should work as in .NET: once, to the document's printer. The change-notification hooking should do nothing but change notification.

Today `Enganchar` walks a control tree recursively and re-hooks itself on `ControlAdded`. Under `EsMono` it wires `SelectedIndexChanged` on combo boxes to `AvisarCambioDeTexto`. It also has a branch for any `ToolBar` whose form is a `PrintPreviewDialog`. That branch wires `ButtonClick` to `ImprimirDesdeLaVista`, which does nothing unless the clicked button is at index 0. If it is, it sets a `StandardPrintController` on the dialog's `Document` and calls `Print`. The premise is that Mono's own Print button only writes "do print here". This is a printing fix sitting inside change tracking, and it depends on toolbar layout. It also fires only when `Enganchar` happens to reach the preview. Printing from the preview probably belongs with whatever code opens the preview, so I am taking the branch and the method out entirely. Guarding them would not be enough: if preview printing is also handled elsewhere, keeping this handler would print the document twice.

Before removing it, I need to confirm that another place now handles the Mono preview Print button, and that nothing else refers to `ImprimirDesdeLaVista`. The `ElseIf` chain still ends cleanly at `End If`, and the `ControlAdded` hooking and the recursion into child controls stay as they are. A test on Mono should check four things. Clicking Print in the preview prints exactly once, to the document's printer. No progress dialog appears, if the replacement keeps that behaviour. The other toolbar buttons behave normally. Combo box changes still trigger `AvisarCambioDeTexto`.